The design screen shows misleading values. The forward flush duration box always reads 20, even though the forward flush calculation uses the duration stored for the selected record. The train box always reads 1, even when the modules have been split across several trains. Both fields should show the values the calculation actually uses, so users can trust what is displayed and check the results against it.

Right now txtUIDurationFFlush is hard-coded to "20". The forward flush calculation further down reads Duration_Forward_Flush from Program.Dr_lvw, so the screen and the result can disagree. I'll fill the box from that same column and guard it the same way the Frequency_Forward_Flush line just above does. That != null check on a ToString() result does very little, but it keeps the style consistent. There is a similar hard-coded "20" on the remaining-design screen, which needs the same fix using Duration_Forward_Flush_R from Program.Dr_lvw1.

txtUItrain is also hard-coded to "1", even though the loop above computes trainno when it splits the modules. I'll show trainno instead. I am deliberately leaving the multiplier in dblTotalmodule at 1. FinalCalNOofModule appears to already count the modules across every train, so multiplying by trainno would probably count them twice. I should confirm that by checking the loop and will note it in a comment.

Tests should check three things:
- The duration box matches the stored value, including values other than 20.
- With an input that forces more than one train, the train box shows that count.
- txtUItotalnomodl does not change compared with the current behavior.